A custom DataGridView cell in our audio recorder controls subscribes to its grid's Scroll, MouseMove and MouseLeave events every time it is attached to a grid. Those subscriptions are never dropped. Cells moved between grids or detached stay referenced and keep reacting to events from grids they no longer belong to. Cells should only listen to the grid they currently belong to.

Right now OnDataGridViewChanged attaches three anonymous lambdas to this.DataGridView whenever the cell gets a non-null grid: Scroll calls Invalidate, MouseMove forwards to OnDataGridViewMouseMove, and MouseLeave clears MouseInRow. The lambdas are anonymous and nothing holds on to them, so they can never be unsubscribed. The existing comment admits this. The grid then keeps the cell alive, and a cell that has been removed, or moved to another grid, still gets callbacks from its old grid. Reattaching to the same grid stacks duplicate handlers.

I'll keep the three delegates in fields, plus the grid they were attached to. On every change I unhook from that remembered grid first, then subscribe the new delegates to the current grid if there is one. I need to remember the grid itself because by the time the override runs, DataGridView already points at the new grid, or is null, so I can't use it to reach the old one. When the cell is detached, the grid becomes null and I only unsubscribe. Clone probably copies nothing extra, since these are plain private fields, but that's worth checking. A test should attach a cell, detach it, and raise MouseLeave on the old grid to confirm MouseInRow is unaffected. It should also confirm that attaching twice yields one handler call per event.